Explosions ignore the damage they are given. Every blast deals a flat 100 to everything in its radius, whatever the caller passes to Explode. A weaker rocket kills an enemy just as a strong one does. Blasts should deal the damage they are created with.

Explode takes a damage and a radius. It plays the explosion sound and then calls PhysicsManager.DamageBySphere with the sphere, damageType and a hard-coded 100. The damage parameter never reaches the physics side, and the doc comment admits that. Callers that set a rocket's damage get no effect from it. The fix is to pass damage through to DamageBySphere and rewrite the summary to say the blast deals the given damage within the radius. I keep the null check on iphys.PhysicsManager and leave the sound and vibration alone. I don't clamp or default the value here. Callers that relied on the implicit 100 probably need a look, so that their own values are sensible.

A test should fire rockets with different damage at an enemy with known life. In the test setup the enemy has 50 life. A 40-damage blast should leave it alive, a following 100-damage blast should kill it, and no rocket should remain afterwards.